When PGXP CPU tracking is on, some loads in the stage 3 code tell the tracker the wrong memory address. This happens whenever a load writes into the same register it takes its base address from, as in the word loads from the SP-relative tables in this file. The game still reads the right data, but the tracker is told about an address built from the loaded value. Its precision data then ends up tied to unrelated memory. I want every such load to report the address it actually read from, so PGXP stays accurate.

Today each traced load is two statements. The first reads memory into the target register, for example c.V0 = ps.ReadU32(c.V0 + 24). The second, guarded by Pgxp.CpuTracking, calls PgxpCpu.Lw(2, (c.V0 + 24), c.V0) and works the address out a second time. When the target and base registers differ, as in the halfword read into c.V1 from c.S1 + 54, both expressions agree. When they are the same register, the second expression runs after c.V0 has already been overwritten. The tracker then gets the loaded word plus 24, not SP-relative-pointer plus 24. The real read is correct, so gameplay looks fine, and only PGXP's bookkeeping goes wrong.

In this file the faulty spots are the word loads into c.V0 based on c.V0 itself. One uses offset 24 and one 48 in the first group of passes. Others use 72, 200, 408 and 448 in the later group, where each pass compares c.V1 against a word loaded from a table off the stack pointer. In each case c.V0 was just set from SP by an Add, and the load then replaces it. So every one of these reports a bogus address.

The fix is to work out the effective address once, into a local, before the read. That same local then goes to both ps.ReadU32 and PgxpCpu.Lw. The code suggests another way: keep a copy of the old base register, like the __old_ temporaries used for the Addi tracing elsewhere, and rebuild the address in the trace call. That still repeats the offset arithmetic in two places, and the two can drift apart. Moving the trace call before the read doesn't work either, because Lw needs the loaded value. One captured address makes the read and the trace agree by construction and leaves the memory access itself unchanged.

C# does not let a local in a nested block reuse a name already in scope elsewhere in the method. These loads sit inside branches of one large method, so each local gets its own numbered name. Otherwise they would clash or shadow each other. The locals take their type from c.V0 plus an int literal, which should match the type the read already used, but I should check that ps.ReadU32 still gets the same overload. Loads where the target register is not the base can stay as they are. It would be harmless to change them too, but it isn't needed, and leaving them keeps the change focused.

The same pattern shows up in other stage files and in other loaders that use different memory objects (mem, e, p, mm, memory). Some of them subtract a constant from c.V0 after a lui, and one is a bare c.V0 halfword load. All of them need the same treatment. In the places where the statements sit on one line inside a block, a braced scope can hold a reused name. The signed-halfword loads that cast the result are worth a second look, to make sure only the address is captured and not the cast.

A test should turn CPU tracking on and run a load whose base and target register are the same, for example with c.V0 pointing at a known table and offset 24. It should check that the address passed to Lw is the pre-load c.V0 plus the offset, and that c.V0 afterwards holds the word at that address. A second check, with tracking off, should confirm the loaded values and the later compare against c.V1 behave exactly as before.